When the POS database connection is set up for Oracle and for PostgreSQL, each branch creates a throwaway `db` local only to copy it into `POSDB`. This is noise that makes the two branches harder to read. Tidy it up without changing behaviour.

Right now the Oracle branch and the PostgreSQL branch each build a `GenericDatabase` from a connection string and a `DbProviderFactory`. Each puts the result in a local `Database db` and then copies it into `POSDB`. The local is never used for anything else, so it only adds a line and a name in both branches. I want to assign the new `GenericDatabase` straight to `POSDB`. The Oracle path keeps using `posConnectionString`. The PostgreSQL path keeps using `pgb.ConnectionString`, with pooling still turned off on the builder.

This is purely a readability change. The type stored in `POSDB` stays the same, and so do the constructor arguments and the order of work within each branch. I am leaving the two separate `if` checks on `AppContext.DatabaseType` as they are, without merging them into an else-if or a shared helper, so the change stays minimal. No other code needs to change. No new test is needed beyond confirming that both database types still connect.